In the single replace goods window, Ctrl+Enter does not save the replacement as it should, and Alt+Enter may trigger the save instead. Saving should happen on Ctrl+Enter only, so keyboard users get the shortcut they expect and no accidental save on Alt+Enter.

The key handler in the window control returns false for the search box. For other targets it calls OnSave when the key is VK_RETURN and AltState equals the raw number 4. The comment assumes 4 means Ctrl. The shortcut does not behave as Ctrl+Enter, so that value probably matches a different modifier in this framework. I will compare against KeyboardStates.CONTROL_KEY_PRESSED instead of a bare literal. That fixes the mapping and makes the intent clear. It also avoids guessing at another number, which could be wrong in the same way. The search box early return stays as it is.

The test opens TradeSingleReplaceGoodsWindow, scans a barcode through #edt_confirm and #btn_confirm, presses Alt+Enter, then Ctrl+Enter. It checks that there is no ERROR. It also checks that the line after the Ctrl+Enter key is the setting.SysSetting.get call for replace_goods_equal_price, followed by sales.TradeEdit.singleReplaceGoods with 9, 2 and 0. The save calls should appear only after Ctrl+Enter. I still need to look at whether that assertion alone would catch an Alt+Enter save.